Assigning a key property such as k_source_id, k_synonym_id, k_topic_id or k_type_id on these business entities always goes through the full change-notification path, even when the new value equals the current one. On entities the context is already tracking, re-assigning an unchanged key can fail or mark the entity as modified for no reason. It also fires the change hooks and notifications without an actual change. Code that copies values onto existing entities hits this often. Setting a key to the value it already holds should be a harmless no-op. Setting it to a different value should behave exactly as it does today.

Each integer key setter in this file, for k_source_id, k_synonym_id, k_topic_id and k_type_id, runs the same sequence on every assignment. It calls the partial hook On…Changing(value), then ReportPropertyChanging with the property name, stores the value via StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Nothing checks whether the value actually differs. ReportPropertyChanging on a key member of an entity the context already tracks probably makes the framework object to the key being modified, whatever the value. And even where it does not, listeners and the partial hooks see a change that never happened.

The fix I want is a plain inequality guard around the whole block: if the backing field (_k_source_id and so on) already equals the incoming value, do nothing. I prefer this to the alternatives the code suggests. Dropping the ReportPropertyChanging/Changed calls for keys would break tracking when a key really is set, for example on a new entity. The partial On…Changing hook cannot cancel the assignment, so it cannot absorb the check. Catching an exception at call sites would scatter the workaround everywhere. The guard keeps the real-change path exactly as it is and only short-circuits the no-op case, including the partial hooks, so user code in them no longer runs spuriously.

Edge cases are few because these are ints. SetValidValue returns an int unchanged, so comparing the raw field against value gives the same answer as comparing after the call. A fresh entity's field starts at 0, so assigning 0 to it now does nothing, which matches its state anyway. The same unconditional pattern exists in many other entity classes: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id and m_production_id. Those setters call ReportPropertyChanging/Changed without partial hooks. They all need the same guard, and the remaining entities probably need a sweep for the pattern as well.

A test should attach an entity to a context and assign each key its current value. That should not throw, should raise no PropertyChanging or PropertyChanged event, and should not invoke the On…Changing/On…Changed hooks. A second case should assign a different value on a detached entity. It should confirm that both notifications still fire in order and that the field is updated.